When BelvoRia is started without a usable X display, it should fail with the real "Could not open display" error and a non-zero exit code. Today the startup error is lost, and the run either ends quietly or shows an unrelated NullReferenceException. That hides why the app did not start.

In the main startup path, everything up to Application.Run sits in a try with an empty catch and a finally. The empty catch swallows any startup exception, so the process probably exits as if it succeeded. The finally then reads BaseTerm.dsrterm.settings.eCommMode to close the serial link. If startup failed before dsrterm was built, as it does when the display cannot be opened, that read throws a NullReferenceException, which replaces the real error. I'm removing the empty catch so the original exception propagates. I'm also guarding the finally with a null check on dsrterm, so a start with no link skips the close and leaves the error untouched. The serial-port close still runs whenever dsrterm exists and the comm mode is SerialPort.

I'm adding a test that runs BelvoRia.exe under mono with DISPLAY set to ":4999", a display that should not exist, and captures stdout and stderr. It asserts a non-zero exit code, that the output contains "Could not open display", and that it never mentions NullReferenceException.